The VoIP device class is cluttered with casts that do nothing: values are cast to the type they already have. This shows up in the range clamping, the default and copy assignments, the property get and set switches, the XML reader and the validation helpers. The noise makes the code harder to read and review, and it probably triggers "unnecessary cast" hints. The wanted result is the same class without the redundant conversions. Clamping, defaults, values returned by id, string parsing and exceptions, XML loading and validation must all behave exactly as they do now.

The class keeps three simple values: VoipMode as a uint, VoipSipLogEnable as a bool and VoipLanPort as a byte. Each one has Min, Max, Default and, for the numeric ones, Increment constants. The setters clamp against Max and then Min. SetDefaultValues and SetValues go through those setters. Three get-by-id switches put the property into a variable called ret, using cases 339, 341 and 340. Three set-by-id switches parse the incoming value with Convert.ToUInt32, Convert.ToBoolean or Convert.ToByte. FromXml parses attributes the same way and reads child elements from rootNode.Elements(). Almost every one of these spots wraps an expression in a cast to its own type, for example (uint)VoipModeMax, (bool)VoipSipLogEnableDefault, (uint)Convert.ToUInt32(...) and (XElement)node.

The reason to remove them is readability. None of these casts converts anything if the operand already has the target type. Before I trust that, I have to confirm the declared types of the Min, Max, Default and Increment members. If VoipModeMax were declared with a different numeric type, the cast would decide which comparison is used. Removing it could then either fail to compile or quietly change the comparison. The bool default is the clearest test: if VoipSipLogEnableDefault were anything other than bool, dropping the cast would not compile, so the compiler will catch any mismatch there. The Convert methods already return uint, bool and byte, and Elements() already yields XElement, so those casts are plainly identity casts.

The get-by-id paths need extra care because ret is probably typed as object. There the cast decides the runtime type of the boxed value, and callers may check or unbox it as uint or byte. VoipMode is a uint property and VoipLanPort is a byte property, so without the cast the boxed types stay exactly the same. A different cast, such as to int, would break unboxing for callers, which is one reason I remove the casts instead of changing them.

I keep the (double) casts in the increment checks, where voipmode and voiplanport are taken modulo their Increment. Those casts really select floating-point modulo, so they are not redundant. I also keep the validation helpers' logic and the XML parsing rules, including the whitespace guards, exactly as they are. Exception behaviour must not shift. Convert.ToByte on "256" still throws OverflowException before the setter sees the value, a null value still becomes 0, and a missing XmlArrayIndex attribute still throws when .Value is read. The casts sat outside these calls, so none of that changes.

The same cleanup applies next door. In the object lookup that returns either this or GetObjectFromChild(locationid), the (CBaseObject) cast on the child result goes too. That is correct only if GetObjectFromChild already returns CBaseObject, and I will confirm its signature. Other classes built on the same pattern probably have identical casts and are worth a look afterwards.

Tests should fix the behaviour that the casts could plausibly have affected. Setting VoipMode through the set-by-id path with "7" should still store 5, as the existing comment says. VoipLanPort should still clamp "2" to 1 and throw on "256". The get-by-id methods should return boxed values whose runtime types are uint, bool and byte. Loading the device from XML with and without attributes should produce the same values, and a round trip through defaults should still raise notifications through the setters.